Products whose Status comes back null from the server make the app crash. The crash happens when it checks whether the item can be added to the cart. A missing status should mean the item can't be added, not an exception. This needs fixing in every model that exposes CanAddToCart.

CanAddToCart requires Cigarette == 0 and !IsOutOfStock, then calls Status.ToUpper() and compares the result to "A" or "S". When Status is null, which can happen because it is a plain string filled from JSON, that call throws a NullReferenceException. The doc comment even states this. Any binding or list filter that reads the property will blow up on such a product if it is in stock and has Cigarette 0. I want a null status to count as "not addable". Using the null-conditional Status?.ToUpper() gives null, the comparisons with "A" and "S" are false, and the property returns false. The behaviour for non-null values stays the same. I prefer this to defaulting Status to an empty string in the setter, because that would change what gets serialized.

The same expression is duplicated in two other model classes, one in Model.Transport. Each needs the same fix, and each doc comment needs rewriting so it no longer says the property throws. A test should cover three things: null Status returns false without throwing, lowercase "a" and "s" return true, and any other status, cigarettes, or out-of-stock items return false.